The editor code has compiler warnings and redundant constructs. These include locals that are assigned but never used, in the name-filter label edit handler and the list view item-drag handler, and a needless char conversion when splitting filters. They should be cleaned up without changing behaviour, so the build is quieter.

In the name-filter code, the delimiter array is built with Convert.ToChar(';'). That converts a char literal to a char, which is a no-op. A plain ';' literal gives the same array and the same Split result for NameFilter. In treeViewNameFilters_AfterLabelEdit, pNode takes e.Node.Parent. In aaListViewItemArea_ItemDrag, item casts e.Item to ListViewItem. The compiler does not flag either, since neither is assigned a constant, and I should confirm neither name is referenced later in its method before deleting it.

Dropping the ItemDrag cast has one subtle point. If e.Item were ever not a ListViewItem, the cast used to throw, and that throw no longer happens. The event comes from a ListView, so that is probably not a real case. No behaviour should change. I would check that splitting "a;b" still yields the same filter items, and that label editing and dragging work as before. Other files are being tidied the same way.